The colour picker's RGB-to-HSV conversion gives wrong answers for most colours that are not grey. The hue is off, or falls in the wrong third of the circle, and the saturation does not match the standard definition. As a result, reading a colour back from RGB puts the picker handles in the wrong place. For any saturated colour, the conversion should return the standard hue in degrees and saturation as (max − min) / max, so that picking and displaying colours agree.

Today the three branches, chosen by which channel is largest within difToleranceFactor, call RGBToHSVHelper with mismatched arguments. When red is largest, the call passes g as the dominant colour and minColor as a neighbour, and the other two branches are shuffled in the same way. Inside the helper the maths is also wrong. Saturation is num / (num1 + num2), which is not (max − min) / max. The grey test uses V − colorone, which ignores the other channel. The hue is offset + num1, so it grows with the dominant-minus-first difference instead of the difference between the two other channels. I will pass each branch its dominant channel followed by the next two in cyclic order: (r, g, b), (g, b, r) and (b, r, g), with offsets 0, 2 and 4. Inside the helper, num becomes the range over V, using the smaller of the two other channels. S is then num, or 0 when num is at or below 0.0039999998f. H becomes offset + (num2 − num1) / num, which reduces to (c1 − c2) / (max − min).

When S is 0 I return just the offset. This avoids dividing by a near-zero range. The existing ×60 step and the wrap of negative hues by 360 stay as they are. Tests should pin pure red, green and blue to 0, 120 and 240. Yellow should give 60, and magenta should give 300 through the negative wrap. A colour such as (1, 0.5, 0.5) should have saturation 0.5, and near-greys should come out with S = 0.